When the server connection drops, the client hides failures. `ProgramLogin` returns 0 (success) even after a communication error or timeout. `AS_ApplyUpdates` and `EjecutarSQL` handle the lost connection in ways that can resend writes. Callers need a failed login to return 1, and failed writes should raise a `COMException` instead of being resent.

Right now `ProgramLogin` catches the communication exception and `System.TimeoutException`, sets `p_data_out` to 0, copies the message into `p_txtError`, and then returns 0. A COM caller can't tell that from a real success. The fix is to return 1 from both handlers and keep the message in `p_txtError`. The write paths, `AS_ApplyUpdates` and `EjecutarSQL`, call `InicializaServer` and then the remote method. Under Mono's WCF, the first call after a lost connection probably fails with a `TimeoutException`. For writes I don't want any silent retry, because a resend could apply the change twice. So these paths should raise a `COMException` that carries the exception type name and message.

How that exception is built, and how it fits with the surrounding try and catch (the `timeout` variable and `Message`), still needs a careful look. The tests should pin down three things. After `Reiniciar`, login returns 1. Each write throws `COMException`. A later `AS_ApplyUpdates` returns `DBNull.Value`.